A freshly created account arrives in the lobby owning no character at all, and the client's current character stays unset. The heroes pages read that current character, so a new player has nothing to show or equip there. A new account should start with exactly one character of its own, with an item in every equipment slot. After a successful sign-in the client should pick up that character as the current one: the last played character if there is one, otherwise the first owned one. Purchasing a hero should still add a second, separate character.

Today the lobby's account creation grants the new-account gold and the starting gold reward, and the sign-in test checks exactly that: gold equals RewardGenerator.NewAccountGold, account level is 1, and there is a single unclaimed gold reward. Nothing checks characters, and the refund test even asserts that a new account owns zero characters after a failed purchase. On the client side, the success branch of the user-info handling only calls TryGetFriendsInfo, so Program.RootScene.CharacterData is never filled in at sign-in. Anything on the heroes pages that dereferences it has nothing to work with for a player who has never bought a hero.

The fix has two halves. The server-side account setup has to hand out one owned character with every item slot filled. I still need to look at exactly where that lives, probably next to where the new-account gold is granted. The client, in the StatusCode == 0 branch, sets CharacterData from UserInfo.GetCharacterData(SoulcraftArenaSettings.Instance.LastPlayedCharacterId). That is the same lookup HeroesPage.OnBack uses to restore the current character, so a missing or stale id falls back to the first owned character. I prefer reusing that lookup over writing a second "pick a default" rule in the scene, so the two places cannot disagree.

This breaks assumptions in the existing tests, which all took "the only character" to mean "the one I just bought". In the hero purchase test I select the character by HeroEquipmentId == Hero instead of calling Single(), and I assert only IsOwned and the default titan on it. In the refund test the count after the refused purchase becomes 1, the starting character, not 0. In the equip test I find the bought character by hero id, and afterwards I re-read it with User.GetOwnedCharacter(characterId) rather than Single(), because two characters now exist.

The item crate assertion needs care. The starting character's items probably show up in OwnedItems already. The test still calls OwnedItems.Single(), so they are one owned item entry with some number of stacks. Claiming the crate adds to that entry instead of creating a new one. So I record the stacks before claiming and assert stacks plus Servers.LobbyPart.ItemCrateStacks afterwards, instead of asserting the crate amount outright. If the starting items turn out to be a different item, Single() will fail loudly, which is what I want to learn.

Edge cases: LastPlayedCharacterId is stale or unset on a fresh install, which the OnBack-style fallback handles by taking the first owned character. An old account with no characters at all may still leave CharacterData null, and that needs a look on the heroes pages. Reordering and unequipping on the purchased character must not touch the starting one, which looking characters up by id keeps honest. EquipmentManager.MaxEquipableItems still bounds ItemIdList.Count after the changes.

In the sign-in test I want to pin down three things. The new account owns exactly one character. That very object is Program.RootScene.CharacterData, checked with Assert.Same so a copy would not pass. Its CharacterItemDeck contains no null, meaning every slot holds an item. The existing checks on gold, level, the gold reward and the product list remain as they are.